The town map window no longer fits the shared window-cell API now that the flags for emphasising a cell are being unified across all windows. Its "Heating" and "Land" section headings ask for a separator style that is going away. The heating bill row also passes the accrued amount to the money formatter in a form it probably no longer accepts. The window should build again and show both headings emphasised like section headings elsewhere, with the heating bill still shown as money.

Right now `TownMapWindow` builds its "Heating" and "Land" headings with `WindowCell.Line(..., separator: true)`. The other windows ask for the same visual emphasis under different names: `colour:` and `selected:` in the custom level window, `highlighted:` in staff management, and `warning:` on the raw constructor in the progress report. Those are all collapsing into one set of names, with `highlight` as the single emphasis flag. So `separator` has to go here too, and these headings become `highlight: true`. I could keep an alias overload that accepts `separator` and forwards it, but that brings back the naming sprawl the cleanup is meant to remove. I still need to check that the highlighted style reads as a section heading without whatever `separator` used to draw.

The heating bill row passes `hospital.AccruedHeating` straight to `MoneyText.Format`. The progress report already casts a `decimal` to `long` before calling `Maps.MoneyText.Format`, so the formatter probably takes a whole `long`, and `AccruedHeating` is probably fractional. I'll cast it explicitly to `long`. That truncates toward zero, so a bill of 12.9 shows as 12. This matches how balance and hospital value are shown in the progress report, and a running bill shouldn't go negative. The Colder/Warmer buttons and their bounds stay as they are. A test should check that both headings come out highlighted and that a fractional accrued heating amount formats as the truncated whole figure.